The per-cylinder knock window start option in the setup wizard cannot be constructed the way the wizard builds its other per-cylinder options. Today it has no constructor that takes a cylinder number and the options container. It also reads and writes its model array through an opaque field name, Float2020. The knock window start should be built per cylinder for the knock setup, taking a value from 0 to 720 against the engine description. It should address the knock-sense timing array by a descriptive field name, in line with its width and sensor-assignment siblings.

Right now KnockWindowStart reads the float array keyed by the first used EL item name and ELStructFieldNames.Float2020. It returns the entry at CylinderNumber. On save it stores the UI value minus the width option's value back into that same slot. The class has no constructor that sets the option name, the 0–720 range, the KnockSetup wizard type, the Engine_Description item, the Int32 parser, the 1f resolution, or CylinderNumber. So callers cannot create one per cylinder with a container. The field names are also being renamed to descriptive ones, so Float2020 probably no longer exists under that name.

I'll add a constructor taking the byte cylinder number and IOptionsContainer. It calls the base with FormatName(cylinderNumber), 0 and 720, the KnockSetup and Engine_Description arrays, ValueStringConverters.Int32Parser, a null converter and 1f, and then it assigns CylinderNumber. I'll switch all three array accesses (the read, the save-side read and SetArray) to spark_knock_sense_timings. This mirrors KnockWindowWidth with spark_knock_sense_widths and KnockSensorAssignment with spark_knock_sense_indexes. Keeping the three classes parallel is simpler than inventing a separate pattern here. The read-modify-write of the whole array stays as is, so other cylinders' entries are kept.

Edge cases stay the same as now. CylinderNumber is 0-based and must be within the array length. The save still depends on the width option's Value being current. A test should check that the constructed option reads array[CylinderNumber] from the timings field. It should also check that saving writes Value minus width into only that cylinder's slot.